The command-line host's constructor spells out `System.ArgumentNullException` in full, even though the rest of the code relies on the `System` namespace being imported. This is needless noise. The null checks on output, error and runMcp should read like the surrounding code, and their behaviour should stay exactly as it is.

Today the constructor of CommandLineHost guards its required arguments by throwing `new System.ArgumentNullException(nameof(...))` for output, error and runMcp. The namespace prefix does nothing, because System is already in scope. A related cleanup has already been made in Program, which now uses an unqualified CancellationTokenSource. The one in BuildCommand now passes the relay tasks straight to Task.WhenAll instead of collecting them into an array first. So the goal is consistency, and no bug is being fixed. I'll drop the prefix on all three throws. I'll leave the messages, the parameter names passed through nameof, and the order of assignment as they are.

I should check that nothing in the project defines another type called ArgumentNullException that would shadow the System one. If System is not available through a global or file-level using, it has to be added. Callers see the same exception type and parameter name as before. An existing test that passes null for each required argument and asserts ArgumentNullException with the matching ParamName would cover this. No new test is needed.